The code-built play scene sets the Sun's rotation to a fixed angle, though nothing in the setup appears to depend on it. Along with other leftover fixture setup, this makes the scene look more tuned than it is. The Sun should be created without an orientation, and everything else should work as before.

Right now PlayScene keeps the GameObject returned by Make("Sun", …) in a local variable only so it can set its rotation to Quaternion.Euler(50f, -30f, 0f). The object still needs its Light and ShadowDisabler components, because the quality-mode scenery (Fog, FlatBackdrop) and shadow handling sit next to it. The fixed angle, though, probably serves no purpose in this built scene. The same cleanup runs elsewhere: PlayPrefabs stops setting Tesla tiles, weapon damage and extra AudioSources, and Burner drops its lights. Keeping the rotation "just in case" would leave a value that hints lighting direction matters. I'd rather make the bare Make call and discard the result.

Before I drop it, I still need to check whether ShadowDisabler or any other code reads the Sun's transform or assumes a non-identity direction. If something does, the default identity rotation could change behaviour quietly. A test should confirm that the scene still builds, that a "Sun" object exists with both a Light and a ShadowDisabler, and that the high- and low-quality scenery is still deleted as intended.